When I apply a tax structure to an item group or category for one POS and firm, the rate that ends up on the temp-rate rows can come from items belonging to other POS codes or other firms. The MAX(Tax) and MAX(Purchase_Tax) chosen for a group or category is taken across the whole item master, so one outlet's higher tax leaks into another outlet's rows. The group or category maximum should be worked out only from items of the same POS and firm being updated. Each POS and firm keeps its own tax setup, so one outlet should never get another outlet's rate.

Each of the tax-update branches builds an UPDATE on the temp-rate rows. They join APOS_Item_Master as B on Item_Code, POS_Code and Firm. They then inner-join a derived table G that takes MAX(Tax) or MAX(Purchase_Tax) per Item_Group or per Item_Category, and filter on G.Item_Group = @Item_Group or G.Item_Category = @Item_Category. The outer join to B is scoped by POS and firm. The derived table is not. It reads all of APOS_Item_Master and groups only by the group or category column.

That unscoped derived table causes the bug. Group and category names are probably shared across outlets. So MAX over a group pools every POS and firm that uses that name. If another firm has a higher rate in the same group, that rate is written into this firm's rows. The comments above some of these queries already say "every temp-rate row of an item in the chosen category gets that category's MAX(Tax)". The intent is clearly the current outlet's category, not a global one.

There are eight copies of this pattern: sale and purchase tax, group and category, across two pairs of branches each. I'll add a WHERE POS_Code = @POS_Code AND Firm = @Firm inside each derived table before its GROUP BY. That is the smallest change that makes the aggregate match the scope the outer join already uses. The other option the code suggests is to correlate G to B by adding POS_Code and Firm to the SELECT and GROUP BY and joining on them. That gives the same result here, because B is already restricted through the join to A. But it changes the shape of eight queries for no gain. Filtering by the parameters also lets the aggregate scan only this outlet's items.

I must confirm that @POS_Code and @Firm are really bound on the commands that run these strings. Those parameter names are my assumption, and I still need to check the AddWithValue calls, or whatever binding is used, in each branch. If a branch binds the scope under different names, or binds none at all, SQL Server will fail with an undeclared-variable error rather than quietly misbehave. So every one of the eight spots needs checking, not just one. I also need to check that the outer WHERE or the join to A already limits A to the same POS and firm. If it doesn't, that is a separate gap, and I'll note it rather than fold it in.

Edge cases. If a group exists only under other outlets, the scoped derived table returns no row for it. The inner join then updates nothing, which is correct and better than taking a foreign rate. If all of the outlet's items in the group have a NULL Tax, MAX yields NULL, the same as before but now scoped. Since MAX runs inside one outlet, the "S1 and S2 become S2" behaviour described in the comments still holds, just within that outlet.

For tests, I'd seed two POS/firm pairs whose items share a group name and a category name, with different Tax and Purchase_Tax maxima. Then I'd run each of the eight paths for one outlet. The test should assert that its temp-rate rows get only its own maximum and that the other outlet's rows stay unchanged. A further case should cover a group present only in the other outlet, checking that no rows change.